Filtering the ralneDor log view only works by building the whole condition as text, with values written straight into it. A value containing a quote breaks the query. Callers should be able to pass filter values separately, as named parameters, while existing calls keep working.

Right now ViewRalnedorLog takes only the condition string. It logs it, builds strSqlQuery from it, and runs that text through SqlHelper.ExecuteDataset. Any filter value therefore has to be spliced into the condition text by the caller. That is fragile: an apostrophe in a value breaks the statement, and dates or numbers depend on how they are formatted as text. The fix is for the condition to refer to values by name (@name), with the values passed next to it as SqlParameter objects.

I add a trailing params SqlParameter[] argument and forward it to ExecuteDataset. That helper probably already has an overload taking the parameter array, so I don't need a second method or another route to the database. Because the argument uses params, existing one-argument callers still compile and pass an empty array. The callers that build conditions still need a look so they switch to @names. The debug log shows only the condition, not the parameter values. A test should check two things: a value containing a quote filters correctly through a parameter, and a call with no parameters returns the same rows as before.